When the gameplay background is shown again soon after being hidden or shown, the buildings can end up in the wrong place because an earlier slide tween keeps running. The slide-in also seems to come from the wrong direction. Buildings should always settle at their original position, entering along the switch direction.

Show and ShowInstant both move buildings.transform, but neither stops a DOTween that may still be running on it. Show starts a DOLocalMove of 0.3 seconds, and Hide probably starts its own. If a new Show or ShowInstant arrives first, the old tween keeps writing localPosition. ShowInstant can snap the buildings into place and then have them dragged away. Show can have two tweens fighting over the same position. Calling buildings.transform.DOKill() at the start of both methods clears whatever is pending before the new position is set. That is simpler than storing the tween handle and killing it by reference, and it also catches tweens started elsewhere.

The hidden offset currently runs switchContext.Direction through SpaceUtils.TopDown2DTo3D before it reaches CalculateBuildingsHiddenOffset. Probably the helper already does that mapping itself, so the conversion happens twice and the offset lands on the wrong axis. I still need to check the helper's parameter type and body before I pass Direction in directly. The zero-direction branch should stay as it is. A test should start Show, then call ShowInstant partway through the slide, and assert that the buildings stay at originalBuildingsPos. It should also check that a non-zero direction starts them offset along that direction.